In the Lucana components, several local variables have names that don't match what they hold, which makes the code harder to read. In the update routine, `spin` holds a 0–1 fade-in factor over the first 0.1 s and has nothing to do with rotation. In the storm-line builder, `rise2` is the arc's height at each point. The related extent-measurement code has the same problem. These names should describe what the values mean. Behaviour must not change at all, since this is purely a readability cleanup.

In the per-frame update, `spin` is computed as Mathf.Clamp01(age / 0.10f). It is passed twice to Paint for the mesh and line fades, and it scales the wall alpha in TintWall. The name reads as a rotation value, and there is also a real Spin(dt) call a couple of lines later, so a reader can easily think the two are related. The nearby comment already describes it as a fade over the first 0.1 s. I'll rename it `fadeIn` and update all three uses: both Paint arguments and the TintWall product. In the storm arc loop, `rise2` is the vertical position that goes into line.SetPosition. I'll call it `height` so it isn't confused with the `rise` parameter it comes from.

I'm only renaming these locals rather than pulling the expressions out into helpers. The goal is zero behaviour change, and the comments already explain the math. The same cleanup goes through the sibling component. In MeasuredExtent, `scale` becomes `extent` and `speed` becomes `travel`, because the value is speed multiplied by clamped life. In the tint code, `second` becomes `isBright`.

The main risk is missing one use, or shadowing an existing name in scope. I still need to check that `fadeIn` and `height` aren't already declared elsewhere in those methods. No tests should need changes. If there are any, the useful check is that wall alpha, fade values and storm line positions for a given age and rise come out identical before and after the rename.